The ammo box's open routine stores its cap-opening and gun-raising coroutines in local Coroutine variables, Opencap and GiveGun, that are never read afterwards. Those dead locals make the code look as if it stops them later. The routine should be cleaned up with the box behaving exactly as before.

In the method that sets isGivingGun, three coroutines start. One runs MoveGO on boxCap to reach openedPositions and openedRotations over 1 second. Another runs MoveGO on gunsParent to reach gunsUpPos over timeToGive seconds, with callClose set to true. Each return value goes into a local, Opencap and GiveGun, and neither is used again, so nothing can stop or wait on them through those names. RandomWpn is different: it is a field that probably gets stopped elsewhere, so it keeps its assignment. I will drop only the two locals and keep the StartCoroutine calls exactly as they are, so the timing and the gun-shown behaviour described in the comment stay the same.

This fits the same tidying going on alongside it: redundant casts, unused temporaries and allocations that get overwritten are being removed. Making the handles into fields would only help if something needed to cancel these coroutines, and nothing does today. Nothing else has to change. A test should check that the cap still opens, the gun still rises over timeToGive, and the close step still fires once after the rise.